The tab control's paint routine builds a fresh border pen, with the same color and width, for every line it draws. That is the underline beneath the tab strip, the two segments on either side of the active tab, and the outline around the content area. Every repaint therefore creates and disposes several identical GDI+ pens. This is wasteful in a method that runs often, and it repeats the same setup line many times. The border should look exactly as it does today, but each paint should use one shared pen.

In the paint method, each border stroke is wrapped in its own using block. The stroke can be the full-width line at HEADHEIGHT when heads.VisibleCount or heads.DrawnCount is zero, the pair of lines left and right of ActiveHead.HeadRectangle at activeBottomY, or the final DrawLines over the points array. Every one of those using blocks builds a Pen from ClientRectangleBordColor and ClientRectangleBordWidth. The properties do not change during a paint, so these pens are all the same. The duplication costs allocations and makes the method harder to read.

I'll create a single borderPen after activeBottomY is initialised. The no-tabs branch, the active-tab branch and the closing DrawLines will all use it, and I dispose it after the last DrawLines call. That call is the final statement, and every path reaches it, so the pen is released on normal exit. The obvious alternative is one using block around the whole section. It would also cover the case where a draw call throws, and it is probably the sturdier choice. I still prefer the explicit Dispose here because it keeps the existing indentation and branch structure intact. The trade-off I'm accepting is that an exception thrown mid-paint leaves the pen for the finalizer. The order and coordinates of the drawing stay as they are, so the rendered output should not change. The branch where tabs are drawn but the active-head check fails still draws no underline, and that stays the same.

No other code has to change. A test, or at least a visual check, should render the control in three states: no tabs, tabs with an active head, and tabs where the active head isn't drawn. The border pixels should match the current output in each state, including the gap under the active tab.